In the transformation form, picking a coordinate system for the input or the output fails: the chosen entry's name is never read, so the form does not know either coordinate system. Choosing an entry should record that system and let the transformation proceed.

Both selection handlers call Strings.Left on the combo text with lQ - 1, where lQ should mark the "|" separating the system's name from the rest of the entry. Neither handler ever assigns lQ, so it stays 0 and the length becomes -1. Strings.Left rejects a negative length, so neither mCoord_Sys_Env_Loaded nor mOutput_Coord_Sys_Env_Loaded gets set from Get_ProjParams. In the cmbLay1 handler, labX and labY are cleared before the failing call.

I'll assign lQ in each handler as InStr of the text with a "|" appended. With the appended pipe, an entry that has no separator gives a position one past its end, so the whole text is taken. The entries are probably plain names from Load_Projections_File, so this case matters. If the text has a pipe, only the part before it is taken. Trim then strips any padding. A test should select an entry in each combo and check that the matching loaded flag becomes true for a name that one of the map's layers uses.